The MainForm code that previews the panel wizard builds its sample source path through PathHelper.AppPath and the ProjectFileFormatValue enum nested in PanelWizardDialog. The designer's helpers are being reorganised, so this lookup needs to move to the new homes of those helpers. The preview should keep loading the shared DateSelector.html for VB / VS2003 as it does now.

Right now MainForm creates a throwaway Aspx ApplicationTreeNode. It sets its Source to the template path that PathHelper.AppPath returns for VB and PanelWizardDialog.ProjectFileFormatValue.VS2003, with "\Shared\DateSelector.html" appended. The designer utilities are being regrouped. DataAccessGenerator now takes its version from ApplicationProjectBuilder.GetProjectFileFormat, which suggests the ProjectFileFormatValue enum now lives with ApplicationProjectBuilder. I point this line at DesignerUtilities.GetProjectTemplatePath and ApplicationProjectBuilder.ProjectFileFormatValue.VS2003. I could leave a forwarding alias on PanelWizardDialog, but that would keep the enum in two places, so I would rather update this caller directly.

I still need to confirm two things. GetProjectTemplatePath should return the same folder AppPath did, with no trailing backslash, so the appended "\Shared\DateSelector.html" keeps resolving to the same file. Any remaining references to PathHelper.AppPath or the old nested enum should be found and updated. A quick check is that opening the wizard on the Styles tab still finds DateSelector.html.